The wedge earth-thrust calculation for retaining walls has two problems. First, `SismaKv` is documented and applied as positive downward, while the wall's self-weight and the slope analysis treat the vertical seismic coefficient as positive upward. The SISMA_SU and SISMA_GIU cases therefore get Mononobe-Okabe thrusts with the opposite kv sign to the wall. Second, below a flat stretch of the wall face, such as the upstream foundation heel, the wedge still rests on the top of the stem. It should rest on the vertical through the point. The wanted result is thrust that matches Coulomb and Mononobe-Okabe in both situations.

Right now `ProvaCuneo` weights the wedge by `(1 + SismaKv)` and sets `cu.Sy = -SismaKv * (W + Q)`. A positive kv therefore increases the downward load, which fits the summary comment "positivo verso il basso". Elsewhere the convention is upward. The wall test ties sign 0 of the case to SISMA_SU, and the slope test expects Fs divided by 0.9 with kv of 0.1. I flip the sign in three places: the load becomes `(1 - SismaKv)`, `Sy` becomes `+SismaKv * (W + Q)`, and the doc comment says "verso l'alto". With kh of 0.1 and kv of ±0.05, a test on the vertical face should then give (1 − kv)·KAE with theta = atan(kh/(1 − kv)). The caller's comment also needs updating. Whether it assigns the signed kv correctly per case still needs a look.

For the foundation heel, `CalcolaSpinta` always takes `ptop` as `ParamentoMuro.Vertice(0)`. A point under the heel then gets a wedge whose wall side runs back up to the top of the stem. That is not Coulomb on the vertical through the end of the heel. Rather than rework the face geometry, I walk the face segments from the bottom. I stop at the last segment that is more horizontal than vertical (|dy| < |dx|). If z lies below that segment's lower end, I move `ptop` to `pz.x` at the same height. Points above it, or faces with no flat segment, keep the current behaviour.

Edge cases: z exactly at the heel level stays on the stem, so thrust at the stem's base is still Coulomb on the stem. A test with a 3 m stem over a heel 0.5 wide and 0.6 high should give 0.5·γ·9·Ka at −3 and 0.5·γ·3.6²·Ka at −3.6. The caller is also changing: it ignores tension from cohesive soil, and it computes pressures only along the stem's segments.